The "no value" members of our enums are named inconsistently: some are spelled `NONE` while others, such as `MiniGameStartError.None`, use `None`. I want one PascalCase `None` convention across `CatHealthType`, `MiniGameType` and the rest. Every comparison should keep behaving exactly as it does today.

This quest target checks `specificDisease` against `CatHealthType.NONE` in two places. In value counting, the "no specific disease" case means any-disease mode, where a positive `valueChange` counts as one cure and anything else counts as zero. In localization, a specific disease selects the alternate quest text with the disease name filled in. Once the enum member becomes `None`, both checks must follow, with their logic untouched. The same applies to the `MiniGameType` check in the sibling quest target. I am not keeping a `NONE` alias, because that would preserve the inconsistency the rename is meant to remove.

Renaming a member keeps its underlying value, so Unity-serialized fields should still load. `CatRecord`, however, saves `healthStatus` and `lastShownHealthStatus` through a data-contract serializer, which probably writes enum names. Saved games that hold the old name still need a look.

A test should confirm two things. In any-disease mode the count returns 1 for a positive change and 0 otherwise. With a disease set, the specific text is used.